A shadow caster can throw a null reference when it builds its shadow mesh before the shared static output buffers have been created, for example when it runs with no shadows to emit. Shadow mesh building should work from a cold start instead of crashing.

Right now the shadow-building code resets the shared static output pool by setting s_cPosOut to zero and clearing s_aryiPosOut, but only if that list already exists. So whatever fills it later in the loop over cShadow would get a null list on the first run, unless something else creates it first. That needs a look. Further down, m_mesh.vertices, uv and the next field are assigned straight from s_aPosOut, s_aStOut and s_aRqOut. If nothing has ever set those arrays, for instance when there are no shadows, the mesh gets null arrays, which probably fails.

I will create the list on first use, then clear it every time, instead of skipping the clear when it is null. Before the mesh is assigned, I will set the three arrays to empty arrays if s_aPosOut is null. Because I check only s_aPosOut, this assumes the three arrays are always set together. A test should run a caster once on a fresh process with zero shadows and check that it produces an empty mesh without an exception.